Two menu problems need covering. On the quick-play team screen, the highlighted card should name the team that actually plays, whether it was clicked or reached with the arrows. Today the Pakistan and Australia cards can disagree with the team that is picked. Separately, the back key does nothing on the About and Store screens, so players must tap to get out. Both screens should return to the main menu on back, and tests should guard both behaviours.

The back-key handler in GameManager compares the current state with GAME_STATE.CREDITS and GAME_STATE.SHOP. The about screen runs in ABOUT_US, as the existing test's assertion after "click credit" shows, and the store screen probably runs in STORE. So neither branch ever matches and escape is ignored there. I'll make those branches check ABOUT_US and STORE. In the existing menu test, after the tap back I'll add "click credit", "key escape" and "click shop", "key escape", each followed by a check for MAIN_MENU.

For quick play, playteamselection swaps indexes 1 and 4. The card named pakistan therefore gives Australia, and the one named australia gives Pakistan. That swap is probably relied on elsewhere, so I'll leave it alone and label the quick-play cards in the scene setup with the team each one gives. The tournament screen keeps its own labels. The test runs three cases, each from a fresh Launch: the next arrow, and a click on pakistan and on australia. For the arrow case it finds the card slid to the middle, localPosition.x near 10.37. For a click it finds the card whose black layer (child 0) is scaled to zero. It reads that card's Text, checks that the "text name: label" line appears in the output, presses play, and asserts that the label equals Teams_lowerCase at the saved playerTeamIndex.